Cave minerals are topped up around the cave interior's transform position. That point is the cave entrance, not the open floor, so the minerals cluster at the way in and not across the cave floor where the player walks. The top-up should be centred on the reachable floor instead. The cave tests that count minerals near the cave should check against that same centre, so they still find the eight cave minerals.

In MineralControl, the cave top-up loop fills from inCave up to CAVEMINERALS. It scatters new minerals around a centre taken from pbs.interiors[CAVE].transform.position. That interior object sits at the way in. The open floor is probably the area updateRoomPaths opens 15 units further along z. I'm moving the spawn centre forward by (0, 0, 15) and leaving a comment on why. I'm not moving the interior's transform itself, because other code probably uses it as the door position. An offset at the one spawn site is the smaller change.

The two NatureTests cases both count minerals whose distance to the cave interior position is under 20. One checks after Play.Reload that the cave minerals are inactive. The other checks they are active while insideRoomID is CAVE. Both expect exactly 8. With the spawn centre shifted, some minerals could now sit more than 20 units from the old point and drop out of the count. So both tests need the same +15 z offset on their reference point. The edge case to keep in mind is that the radius of 20 must still cover the whole spawn spread around the new centre. It should also not pick up minerals from outside the cave. The tests should still pin down exactly eight minerals within 20 of the shifted centre, with the right active state in each situation.